Dragging tabs to reorder them in this document tab control misbehaves after repeated drags. Stale tab rectangles from earlier drags linger, and dropping where no tab is found can attempt a move to an invalid index. Tab reordering should stay reliable across many drags.

On a left mouse down, the control loops over TabPages to find which tab is being dragged, and it probably records each tab's rectangle into _tabRects along the way. Nothing clears that collection first, so each new drag adds to whatever the previous drag left behind. The entries can then go stale or repeat, and later hit-testing may pick the wrong index or end up with none. In DragOver, the move runs whenever _dragIndex differs from _dropIndex. When the cursor is over no tab, _dropIndex is probably -1. That still counts as "different", so the control fires _beforeTabMoved and tries to move the tab to index -1.

I'll clear _tabRects at the start of the mouse-down handling, so each drag rebuilds the rectangles fresh. I'll also add _dropIndex >= 0 to the move condition rather than clamping the index, because hovering over empty tab-strip space should simply do nothing. A test should run two drags in a row and check the order each time. It should also drag over empty space and confirm that no move happens and no event fires.